When an information file is opened from the main window, the log entry is recorded as a generic "General" entry, not as an informational one. It should be logged as Information. The code also uses the category-command name AddNewCategory, which needs to follow the renamed command enum.

In two places, the open-information-file path calls AddDocument and then writes "Information file … loaded" through LogHelper.Log with EntryType.General. One is in the menu command handler and one is in what is probably the toolbar handler. The logging tests now expect entries such as "Information entry : " and "Error entry : " in the log file. So a routine "file loaded" message should carry EntryType.Information, which lets it be filtered and labelled correctly. General probably no longer fits the EntryType set, or is being retired from it. That still needs a look, along with any other callers that pass it.

The command dispatch switches on e.CommandType and compares against CommandTypeEnum.AddNewCategory, which opens FrmCategoryManagement. That enum member is being renamed to AddCategory, so the case label has to follow or this file won't compile. Whatever raises the command also needs the new name. The behaviour stays the same. A test should pin down that a loaded-file message is written under the Information label.